Two problems with copying and importing in the main window. When I copy an ECU, TSC or MCU module, or a module that can't export its values, the copy takes that module's type and hardware but keeps the bytes of whatever was copied or imported before. Pasting can then program one module with another module's settings. The copy should instead carry no bytes, so pasting it sends nothing. Also, importing an installation file that can't be read, for example one held open by another program, crashes out of the handler. It should be reported as an incorrect file, as a bad paste already is.

Copying a module sets `copiedModuleType` and `hardwareEquipoCopiado` from `provider.cfg` every time. It assigns `equipoCopiadoBytes` only when the type is not Ecu8000, TSC or Mcu8000 and the provider is `IToXmlBytes`. In every other case the field keeps the bytes from the previous copy or import, but paste is still enabled. So after copying a TTT and then an MCU, a paste targets the MCU's type and hardware with the TTT's bytes. The existing comments admit this. Nothing about it is intended.

The smallest fix is to clear the bytes when the condition fails, with an `else` that sets `equipoCopiadoBytes` to null. I could disable paste for these modules instead. However, paste has always been enabled for them, and other code may read that flag. I'd rather keep the menu state as it is and make the payload honest.

This depends on `OnProgramParam` treating null bytes as "send nothing" and not throwing or sending an empty frame. I still need to check that path before relying on it, and I'll adjust it if it doesn't already behave that way. The comment next to the enable line should then describe the null case, not stale data.

The installation import has a related gap. The `FileStream` is opened, the file is read line by line into a `ByteBuffer` with a "\r" after each line, and `instalacionCopiadaBytes` is assigned, all outside the try. Only the confirmation and paste are guarded. A locked or unreadable file therefore throws straight out of the click handler. Moving the read, the assignment and `openFileDialog.Dispose()` inside the existing try sends those failures through the same catch. That catch already reports the file as incorrect, so no new message is needed. The line rebuilding stays as it is, because `obtenerListaEquipoCopiados` expects that layout. `instalacionCopiadaBytes` is still assigned before the user is asked, so a cancelled import still leaves the installation loaded. If the read fails partway, the assignment is never reached and the earlier value remains.

For tests, I want two checks. First, hold the installation file open with `FileShare.None`, run the import, and expect the `Principal_FicheroIncorrecto` message box rather than an exception. Second, with the TTT copied earlier, copy and paste the MCU, then after the later module import assert that address 1.1 received no PROGRAMACION. That proves the old bytes were not sent.